When two threads change the DAW type of the same port at nearly the same time with different types, the port can end up with a stored type that does not match the control interface it is actually running. For example, the type says MCU while a HUI interface is active, so the surface talks the wrong protocol until the type is set again. The stored type and the live interface should always agree once concurrent changes finish. The existing protection, where racing calls with the same type rebuild the interface only once, must stay.

Right now SetPortDawType compares and stores the new type under m_dawTypeLock, and only that step is guarded. Once a caller has changed m_dawType[portNum] and set doProcessing, it releases the lock. It then builds the new interface (HuiInterface, McuInterface or MidiCcInterface), or resets the port for Unknown or unsupported types. It installs the feedback handlers, configures the port, starts handshaking, and finally swaps the interface under m_dawControlInterfaceLock, disposing the old one. That stops two callers with the same type from both rebuilding, but nothing orders the rebuild-and-swap sections of callers with different types.

The failing interleaving goes like this. Caller A stores type X and starts building. Caller B then stores type Y, builds faster, and swaps first. A swaps last. The dictionary holds Y but the live interface is X, and B's interface has already been disposed. The port configuration via TryConfigurePort or TryResetPort can interleave the same way, so even the MIDI port mode can disagree with the stored type. The root cause is that the comparison, the store and the swap are not one atomic step.

I will wrap the whole sequence, from comparison through swap, in one new lock, m_portDawTypeChangeLock. The two existing locks stay nested inside it unchanged. The alternatives the code suggests are worse. Holding m_dawTypeLock across the rebuild would make every reader of the stored type wait while interfaces are built, ports reconfigured and handshaking starts, and that lock is probably taken elsewhere for quick reads. Holding m_dawControlInterfaceLock the whole time has the same problem for interface readers. It also carries a deadlock risk if handler callbacks fired during configuration or handshaking try to read the interface. A separate lock used only for type changes serializes writers and leaves both reader locks short-held.

On edge cases, the "already set" early return now happens inside the outer lock. That is fine, because leaving the scope releases the monitor. The same-type race still rebuilds only once, since the second caller sees the stored type already equal and returns. The new lock is always taken first, before m_dawTypeLock and m_dawControlInterfaceLock, so as long as nothing else acquires it while holding one of those, I add no lock-order inversion. It is used only here, but I should still check that no code reachable from the constructors, TryConfigurePort, TryResetPort or StartConnectionHandshaking calls back into SetPortDawType from another thread and waits on it. A same-thread re-entrant call would just re-enter the monitor. The lock is global, not per port, so changes on different ports also queue behind each other. Type changes should be rare enough that this cost is acceptable, and it keeps things simpler than a dictionary of per-port locks.

Nothing else needs to change apart from declaring the new field next to the existing lock objects. The final trace event can stay outside the lock, since it only reports what was requested.

A test should call SetPortDawType on one port from several threads with alternating types, for example HUI and MCU, many times. When all calls finish, it should assert that the live interface's kind matches the stored type, and that every interface that was replaced was disposed. A second test should race many callers with the same type and check that only one interface is built. It should also cover switching to Unknown, which leaves a null interface after the port reset.